Several comments in the batch task command helper carry internal tracker references such as SH-457, SDLPM-21849 and SDLPM-26030. The codebase also has a bug number tag, "Bug 689", beside a cancel button setting. These IDs mean nothing to anyone outside the team and clutter the code. The wanted outcome is comments that keep their explanations but drop the ticket numbers, with no change in behaviour.

The helper has three comments that begin with a ticket ID. One sits on the early return of an empty command list for cloud-based projects. One sits on the condition that turns off complex batch tasks when _project is null, is not ProjectStatus.Current, is an LC project, or has no selected files. The third sits in AddCustomTaskCommand, where the custom task is enabled whenever the project is current and at least one file is selected. In every case the text after the ID already says why the code exists, so the ID adds nothing a reader can act on.

I only need to remove the prefix in each comment and capitalise the first word where the sentence now starts with it. I leave the conditions and return values exactly as they are. The same cleanup covers the trailing "Bug 689" note on CausesValidation = false in the administration dialog. The comment above it already explains that line. Since only comments change, no test can tell the difference; a build is enough to confirm nothing else moved. A search for any remaining ticket-style tags probably still needs doing.